Entries of a sanctioned vehicle should only add to the sanction's entry count during office hours: Monday to Friday from 9 through the 17:00 hour, Saturday from 9 through the 12:00 hour, and never on Sunday. Office hours must be judged by the database server's clock, not the machine running the application. No test covers this today, so a change to the time source or the hours could go unnoticed. Separately, the test that saves, lists and deletes a house does not set the house's gate, so it does not match how houses are really created.

The house round-trip test builds a `casas` with address, phone, lot, restriction, email and fee date but leaves `caseta` unset. Listing probably filters by the current session's gate, so the test house should carry `(short)secion.caseta` to be saved and listed like a real one. I'll set that and leave the rest of the test alone.

The main need is a test for sanction counting. The rule depends on "now", and the check probably runs on the server with its clock in the session time zone. A test that just reads the current time would only pass or fail depending on when it runs. Faking the client clock would miss the point, because the rule must follow the server. So I'll move the server clock by running `alter database datospk set timezone` on the `test` connection. That setting only reaches new sessions, so after each change I call `Npgsql.NpgsqlConnection.ClearAllPools()`.

To choose zones, I compute in C# whether UTC shifted by h hours is office time, for h from -12 through 14. I group the offsets by that result and keep the first of each group. That gives one zone inside office hours if any exists right now, and one outside. The `Etc/GMT` names use inverted signs: Etc/GMT-5 is five hours east of UTC. A positive h therefore maps to a minus sign, and I'll leave a comment saying so. For each zone I load the vehicle by plate, call `buacaSancion` and `sancionIncrementa`, then reread the sanction by id. Its `ingresos` must equal the running count of office-hour zones seen so far. This pins down both halves: it grows inside office hours and stays put outside.

A `finally` block has to reset the database time zone and clear the pools again. Otherwise a failing assertion would leave the shared test database on a strange clock for later tests. The sanction gets a fixed folio, a 30-day window from now and `activo = 1`, so it is active wherever the clock lands.